The support screen has a subscription-cancel button, but pressing it does nothing. Users who want to stop their subscription reach a dead end. Pressing it should give each user an answer that fits their situation:

- With no account, the account guidance is shown.
- With an organization account, the organization's guidance is shown.
- A general account whose contract cannot be confirmed gets the account guidance.
- A general account with no paid contract is told there is none.
- Only a user with a real purchase is taken to the purchase screen for their contract.

If the store cannot be reached, the user sees the usual network error.

Today, Start in Solvitra_PopupSupportStart wires the inquiry and account-delete buttons, then sets up data repair and logout. m_subscriptionCancelButton never gets a listener, so tapping it has no effect. The fix is to register a handler next to the other button listeners. A comment there says listeners are cleared before the logout handler is added at the end of Start. I still need to look at which button that clearing touches, so the new listener is not wiped right after it is added.

The press starts a coroutine, because the answer depends on two round trips: ContinueCheck and IAPManager.Instance.IAPCheck. Before either call, I can settle the cases that need no server:

- If both PlayData.Instance.OrganizationCode and UserCode are empty, there is no account. The user gets the guide text for DataManager.PurchaseCheckType.AccountErrorDialog.
- If IsLoginAccountType is neither General nor None, the account belongs to an organization. The user gets the OrganizationText guide.

I let None through with General on purpose. That value probably means a personal account whose type was never set, and treating it as an organization would hide the purchase path.

For a general account I run ContinueCheck first. A false result falls back to the account guide. The IAPCheck failure is different: it means the store could not be reached. That should not look like "no contract", so it gets the standard error_network OK popup, which returns to the Boot scene, as other network failures in the project probably do. After a successful check, PlayData.Instance.isIAP decides the rest. If it is false, the user gets NoContractDialogText. If it is true, I open the home purchase popup, call SetExpire according to whether m_dateIapExpire is set, and call DataRepair with ReleasePopupSolvitra_HomePurchase as the close callback.

All the guide cases show the same small OK popup with text from DataManager.Instance.GetSubscriptionCancel(type). One helper that takes the PurchaseCheckType keeps the four branches short. It also keeps popup release consistent through ReleasePopupSolvitra_HomeOkSmall. I could build a dedicated dialog per case instead, but the text table already holds one entry per check type, and reusing it keeps the wording in one place.

Tests should pin down each branch from a fresh device:

- With no codes saved, the account guide appears and no contract request goes to the server.
- With an organization login type, the organization text appears, also without a server call.
- For a general account with a failed continue check, the account guide appears.
- For a general account with a successful check and no purchase, the no-contract text appears.
- For a general account with a purchase, the purchase popup opens and its expiry flag follows the stored expiry date.
- If the store check fails, the network popup appears and leads back to Boot.